The tree screen's code uses names that say nothing about what they hold. In the panel that lists floor tasks and invites Blackie, the save's tree state is held in a variable called `gd`. Several small helpers store a result in a temporary variable only to return it on the next line. The fix view and room item code have the same kind of names, such as `seq2`, `target`, `bg` and `i`. This makes the floor and cat logic slow to read and review. The wanted outcome is clearer names and simpler returns, with no change in behaviour.

In this panel, both the task-list refresh and `AddBlackie` read `StateHolder.Instance.Save.TreeState` into a local called `gd`. From it they get the open floor keys, the empty floor keys, the `Evdero` list and the empty-floor count through `GetEmtpyFloors`. The name `gd` is unclear: it does not say that the object is a `JsonTreeState`. Anyone following how `EvderoText` builds its count/capacity label, or how a new Blackie is appended, has to look back to the assignment. I will rename it `treeState` at every use so each line says what it reads.

The three small helpers have a different, minor kind of noise. `GetEmtpyFloors` computes a clamped value into `emptyFloors` and returns it. `GetNewPupilsIndex` returns `rnd` from a ternary, and `GetNewApparelIndex` returns `apparelIndex` from a clamp. None of these temporaries is reused, logged or used to name a step, so I will return the expressions directly. In `GetNewPupilsIndex` I keep `newPupilsIndex` as its own local, because the ternary reads better with a named fallback and the nearby comment refers to that branch.

I considered just adding comments, or a wider rename that would also clean up `GetEmtpyFloors` and `RoomHanlder`. I am leaving those spellings alone. `RoomHanlder` is probably referenced elsewhere, since it is a class and `FloorController.ActiveRoomHanlder` appears in other files. Renaming them would reach well beyond a readability pass and increase the risk of breaking something. Locals are private to their method, so renaming them cannot affect callers.

The other tree files get the same treatment. In the fix view, `seq2` becomes `reveal`, since the existing comment already calls that sequence the reveal. In `TryActivateNewFloor`, `target` becomes `activeFloorKey` and `needPrep` becomes `floorDone`, because the condition is true when the active floor has moved past this controller's `_floorKey`. In the scaling code, `widthLimited` becomes `cappedSize`, because it clamps both width and height, not just width, and `bg` becomes `targetX`. In `Customize`, the loop variable `i` becomes `pair`, since it is a key/value entry and not an index. There may be further files in the same vein, and I should check them for the same kind of names.

The edge cases here are about keeping behaviour exactly the same. The clamp bounds in `GetEmtpyFloors` must stay as they are: the lower bound is 0 and the upper bound is `RoomHanlder.FLOORS.Length - tree.Evdero.Count`. The pupils rule must still pick `newPupilsIndex` when `catsCount <= 3`, and otherwise call the integer `Random.Range` with its exclusive upper bound. `AddBlackie` must still add to `Evdero` before calling `UpdateMetaStarsView` and `SaveGame`. The `print` calls keep their text. The `OnKill` callback in the fix view must stay attached to the same sequence object.

Since behaviour does not change, tests should confirm it stays that way. One test covers `GetEmtpyFloors` at the clamp edges: more cats than open floors should give 0, and the result must never exceed the remaining floor slots. Another covers the pupils index for counts up to 3 and the apparel index repeating its last entry. After that, I will play through one floor fix and one Blackie invite and check that the label, the saved state and the next-floor activation all match what they did before.